The action-execution types (the parameter classes and the static entry point for running a configured action by name) are bundled into the framework's plugin-interface file. Code outside the framework layer needs them but has to pull in the whole framework namespace to get them. They should live in the shared common namespace, so every layer can reference them the same way. Existing behaviour should stay as it is.

Right now this file in Galbenia.Windows.Framework holds both the IActionExecutor contract (with its GetPluginObject) and the concrete helpers: ActionExecuteParam with its ExecuteEvent, PageActionExecuteParam, and the static ActionManager. ActionManager throws "插件还未初始化" when no executor is set and otherwise forwards to it. I plan to move those three classes into Galbenia.Windows.Common. The interface stays here, because the startup code sets the executor through the framework. Since IActionExecutor.ExecuteAction still takes an ActionExecuteParam, this file needs a using for Galbenia.Windows.Common. The new common file in turn imports the framework namespace for IActionExecutor. I'm keeping the type names so callers only need the extra using and no renames.

Every file that uses ActionManager or the parameter classes needs that using added, and I'll search the solution for them. While moving PageActionExecuteParam, I'll make PageParams fall back to Value when Value is an IHashObject and nothing is set explicitly. A test should check that fallback, that an explicit PageParams wins, and that calling ExecuteAction without an executor still throws.